Hover tracking in the Gantt time-item area still calls Win32 through the old `Resources.NativeUser32` wrapper, while other code is moving to a single shared native-interop location. The hover handler should use that shared location, so the old wrapper can eventually go away and re-arming the next hover keeps working the same way.

Each time `OnTimeItemArea_MouseHover` fires, it fills a `TrackMouseInfo` struct from `Resources.NativeUser32` with three values: the sender's window handle, `Flags = 1u`, and `HoverTime = uint.MaxValue` so Win32 uses the system default. It sets `Size` from `Marshal.SizeOf` and calls `TrackMouseEvent` to re-arm hover reporting. Then it hit-tests the current mouse position to find the `TimeItem` under the cursor. Other places, such as the dashboard hover timer and the mouse-wheel filter, are being pointed at `LibraryServices.NativeMethods`. This handler should follow so the interop lives in one place.

I am swapping only the type and method references to `LibraryServices.NativeMethods.TrackMouseEventData` and `NativeMethods.TrackMouseEvent`. The field assignments stay exactly as they are, and I am not adding a local alias. This only works if the new struct exposes the same `WindowHandle`, `Flags`, `HoverTime` and `Size` members with a compatible layout. That needs a look, because a wrong layout or size silently breaks hover re-arming. A test should confirm that repeated hovers over time items are still reported after the first one.